Part of the UI code is harder to read than it needs to be. A type check is written as a cast compared with null, and a helper that builds a centred indicator label uses unclear names: a parameter called textProx and a local called text. I want this tidied so the intent is obvious, with no change in behaviour.

The session guard sets isLva and isRva by casting session with "as" to Lva.Integration.LvaSession and Rva.Integration.RvaSession and comparing the result with null. That is really a type test, and "is" says so directly. The result is the same in every case. A null session is still neither type, so the code still reaches the throw for null and for any other session type. I am only changing how the check is written, not what it does when it fails.

In CreateIndicatorTextBlock, the name textProx is unclear, and "text" names the TextBlock when it sounds like the string. I will rename the parameter to labelText and the local to textBlock. The code still measures and arranges the block, centres it on position through Canvas.SetLeft and Canvas.SetTop, and returns it. Because the method is private, a call with a named argument would be the only thing the rename could break, so the callers need a quick look. The same tidy-up goes across the related UI files: drop the casts that are not needed on Viewports[0] and on ResourceManager.GetString, type the CalibrationMethods loop variable directly, and rename m_Types to m_IndexMethods. Nothing here changes behaviour. Existing tests should pass as they are, and a test can pin down that a label is centred on its position and that the guard still rejects a null session.